Loading a saved game from the title screen right after starting the program does not reliably work. Choosing Load game there and picking a slot saved in an earlier run should bring the party back to the node it was saved on, with its health as saved, in the normal world state and without errors.

The existing save/load tests only cover a round trip inside one run, where a zone is already loaded. On a cold start, only the title scene exists. GameInfo.Init assigns dm, the DialogueManager, only inside the branch that finds a "Grid"-tagged object, and the title scene probably has none. So dm stays null, and whatever needs it after the load probably fails. I'll fetch the DialogueManager from FSM.currentState regardless of the grid. I also suspect the start-game state checks the fade animator for "CameraBlack" when the state is probably named "cameraBlack", so the black fade would never be lifted. That needs a look while I'm here. SavePoint writes GameInfo.current.saving, while the menu probably reads MenuStateSave.saving, so I'll point it at the menu component.

The test should save in one run and load in a truly fresh one. It walks onto (0,0,1), sets Galina's hp to 31, and saves. Then it calls Engine.Reset and clears static state, which means making ForgetStatics protected, and re-registers the scenes and boots. It presses Space, Down and Return to reach SaveLoad, then Return on the slot. It steps until the scene is loaded and a node exists, then checks NodeWorld, the node position, hp 31, and no errors.